The two static event classes, LogEvents and CloseFormEvent, each keep their subscriber list in a private field named just `m`. That name says nothing about what the field holds. Anyone reading Advise, Unadvise, GenerateEvent or haveSigners has to trace it back to learn that it is the combined delegate of every subscriber. I'd like the field renamed in both classes so its purpose is obvious at each use. Behaviour must stay exactly as it is, including the locking on the event accessors and the difference between the two classes when nothing is subscribed.

Both classes store their subscribers in a private static delegate field called `m`. In LogEvents that field backs the custom `logEvent` accessors, whose add and remove are marked MethodImplOptions.Synchronized. The same field is combined into by Advise, detached from by Unadvise, invoked directly by GenerateEvent, and null-checked by haveSigners. In CloseFormEvent a field with the same name serves Advise, Unadvise and a GenerateEvent that checks for null before invoking. The single letter hides the fact that this is a multicast delegate of subscribers, and the duplicate name across two classes makes the code harder to read.

I'm renaming the field to `handlers` in both classes so the two read the same. I'm keeping the change purely mechanical. The field is private, so no other code can refer to it and nothing outside these classes needs to change. I'm not converting `logEvent` to a field-like event, adding locks to Advise/Unadvise, or adding a null check to LogEvents.GenerateEvent. Each of those would change behaviour, and the comments deliberately document the current behaviour: only add and remove are serialized, and GenerateEvent throws when nothing is subscribed, so callers check haveSigners() first. Those comments remain accurate after the rename. Every read and write of the old name has to move over, including the comparison in haveSigners and both the check and the call in CloseFormEvent.GenerateEvent. A leftover `m` would not compile, so the compiler will catch any I miss.

Since nothing observable changes, tests only need to confirm the existing behaviour still holds. Advise followed by Unadvise with the same instance leaves haveSigners() false. A subscriber added through `logEvent` or Advise receives the arguments passed to GenerateEvent. CloseFormEvent.GenerateEvent does nothing when empty and calls each subscriber's CloseFormProgress when populated.